When the server puts the birthday prompt at the very start of the lobby's loading order and the player has no birthday set, the lucky-day window should open first. Every later step, such as the daily bonus, must wait until that window is closed. We need a test that guarantees this ordering so the queue never runs ahead of the prompt.

The lobby tests already stub the server's command handlers, and ENTER_MAIN_LOBBY's response carries a loading_order array that drives the lobby's startup queue. To cover the birthday-first case, I wrap the existing handler so that SET_BIRTHDAY is inserted at position 0 of that array. Then I boot and wait for a LuckyDayWindow to appear. The behaviour I care about is that the queue holds: after running a good number of frames, the lobby state from LobbyHost.MonoRef.GetLobbyState() should still be SET_BIRTHDAY, and the DAILY_BONUS_MESSAGE_VER2 object should not exist yet.

A single check right after the window appears would not be enough. The bug I'm guarding against is the queue advancing in the background while the window sits open, so I run frames before asserting. Then I close the window through ClickClose and assert both that the daily bonus message appears and that the state moves to DAILY_BONUS. That pins the handoff, not just the block. I wrap the handler and don't replace it, so the rest of the normal lobby response stays intact. The test relies on the booted player having no birthday set, which is probably the default, but I still need to confirm that.